The row-number drawing in the data grids assumes the row's inherited style always has a font. If that font is ever null, painting the row header can fail, breaking the grid display on many forms. Row numbers should always draw, using a sensible fallback font when the row style supplies none, with the same behaviour across every grid in the application.

Each RowPostPaint-style handler in this file draws the one-based row index with e.Graphics.DrawString, passing e.InheritedRowStyle.Font straight through. It uses a black SolidBrush and places the text at the row's left edge plus 20 horizontally and plus 4 vertically. Graphics.DrawString does not accept a null font. So if the inherited style ends up with no font, painting the row fails. The app probably runs with nullable reference analysis, where that property can be flagged as possibly null.

The smallest fix is to coalesce at the call site to Control.DefaultFont. That keeps the grid's own font whenever there is one and changes nothing else: brush, offsets and culture-aware formatting all stay as they are. A shared helper would remove the duplication, but the same pattern is repeated across many forms with differing offsets. Keeping the edit inline keeps each handler self-contained and the change easy to review. All three handlers in this file need it, and so do the matching handlers in the other forms. A test should check that a row whose inherited font is null still paints its number without throwing.